Prefab values are parsed by a separate, hand-rolled routine instead of the one the data files go through. The two readers can disagree on a value: a field that loads fine from a data file may fail or come out differently when set from a prefab. Prefab values should be read exactly as the data files read them. The one prefab-only case, a clip given by name, keeps its behaviour.

Today `Prefabs.Value` does the conversion itself. It builds arrays element by element, reads strings, bools, enums (by name or number) and primitives through `Convert.ChangeType`, and makes a blank `AnimationClip` from a name. Any other reference goes through the type's own `op_Implicit` from an int or a string, found by reflection. Anything else throws a `FormatException`. `JsonManager` has its own `Read(JsonElement, Type)` for the data files. That gives two parsers that can drift apart: enum case handling, nulls, nested objects and reference types may all differ between them. Lists or other collections may also differ, though that needs a look in `JsonManager.Read`. I'd rather keep a single source of truth.

So I'm keeping only the `AnimationClip` special case, since a transition to wait for is named, not stored as an asset. Everything else goes to `JsonManager.Read`. For that, `Read` has to become internal instead of private. I'm checking the `AnimationClip` case first because `Read` seems to treat `Object` subclasses and null specially, and a clip would probably be taken into that branch. I still need to confirm that `Read` handles the `ManagedEntryRef`/`AssetManagerRef` style references the old reflection path covered. A test should set a prefab enum, array, primitive, reference-by-id and clip-by-name, and check each matches what a data file yields.